Several calls to `MultiplicarPor` that scale precalculated flow totals and impact totals by conversion, quantity and allocation factors are written as discards (`_ = ...`). This adds noise and suggests a return value that matters when the call really just scales the object in place. These call sites should read as plain in-place operations, with the same behaviour.

Right now the loop over aggregated elements builds `totalAux` and calls `MultiplicarPor` on it several times. It scales by the inverse SI conversion of `IduElementoAgregado`. When `IduElementoAgregado2` is not null it scales by that element's conversion too. Finally it scales by `cantdidadSI`, which may already include allocation and the `FactorUAaUF` factor. Each result goes to `_`. The calls exist for their side effect on `totalAux`, which the later summation loop over 130 entries reads. The discard makes a reader wonder whether the call returns a fresh object that should be used instead. Dropping the `_ =` keeps evaluation and order exactly the same and only changes how the code reads.

The same pattern appears where `totalImpactos.MultiplicarPor(factorRep, metodo)` is called, so I clean that one up too. Separately, `Cantidad = item.Cantidad` becomes an explicit `(double)` cast, probably because the source type differs. I still need to confirm that `MultiplicarPor` really mutates in place and doesn't just return a new instance; otherwise, dropping the discard would hide a bug. A regression test should check that `totalAux` values after scaling match the expected SI-converted quantities.